The field `nnullmp` is a one-shot request to drop buffered packets, but its name says nothing about that. Its declaration comment also calls it a count of unprocessed changes used for auto-calculating lives, which is wrong. The flag should have a name and comment that match its real job, so readers stop misreading it.

In the statistics pass, when `nnullmp` equals 1, the code clears `AllMassPackets`. With `typereading` 0 that is the buffer of `MyTranslator`; otherwise it is the buffer of each non-null entry in `MyTranslators`. It then sets the flag back to 0. Elsewhere the flag is only ever set to 1, right before `ClearEvents()`. So it acts as a request flag and never as a counter. The declaration comment describes it as a count of unprocessed changes for lives auto-calculation, which contradicts this use. I want to fix the name and not just the comment, because the opaque name is what lets that wrong description survive.

I am going to rename it to `is_droppackets` and leave the behaviour alone. The value stays an `int` compared with 1 and reset to 0. The declaration comment will say it is a one-shot drop request reset by the statistics thread. Every assignment site has to change with it, including the three places that set it to 1. I will search the project for any remaining `nnullmp` references so nothing is missed. A check should confirm that one request still clears the buffers exactly once before the next poll.